The map form's helper for building coordinate transformations is misspelled "TranformCoordinates" in all four overloads. Every caller that attaches a transformation to a layer has to repeat the typo. This includes shapefile, GPX, Excel, tile and reprojection code. It makes the API awkward to find and easy to mistype. The method should be correctly named TransformCoordinates, with behaviour unchanged and all callers still compiling.

The map form has four internal overloads of TranformCoordinates. Each builds a CoordinateTransformation from proj4 strings or ProjectionInfo objects, covering every combination of string and projection for the source and target. The name is simply a typo. The comments above the overloads have their own misspellings ("Coordiante"), but those are cosmetic and I can leave them. I'm renaming each overload to TransformCoordinates and keeping the signatures and bodies as they are. Overload resolution between the string and ProjectionInfo parameters therefore stays the same. I'm not adding an obsolete forwarding alias with the old name. The methods are internal, so every caller is inside this assembly and can be updated directly.

The real work is the call sites. They are spread over many files: layer-adding code for shapefiles, GPX, Excel and Kadaster tiles, and the code that rebuilds a layer's transformation from its CoordinateTransformation.Source when the map projection changes. Each one has to switch to the new name, or the build breaks. A project-wide search for "TranformCoordinates" should return nothing afterwards. No behavioural test is needed beyond a clean compile and checking that layers still reproject onto the map as before.